Some code and data name systems differently from the SystemType enum. They use "no system" (original invoke), Spa or Spring for the hot spring, and SYSTEM_RANK for rankings. Today those names don't resolve to any SystemType value. Each should resolve to the existing system without changing any stored or sent numeric value.

SystemType gives each system a fixed integer: None is 0, HotSpring is 8, Ranking is 34, and the rest follow from there. These numbers probably travel in data or over the network, so they must not shift. The need is for extra names that point at the same values: OripginalInvoke for "do not jump to a system", Spa and Spring for the hot spring, and SYSTEM_RANK for rankings. The cheapest way is C# enum aliases. I declare each one equal to the existing member, so no new integer appears and every existing value stays put. Mapping tables or string lookups would be the alternative, and they would spread the translation elsewhere. The other enums, ExchangeType and PanelType, get the same kind of alias.

There are edge cases to keep in mind. Enum.ToString and Enum.GetName on aliased values may return either name. Any code that round-trips names, or switches on names, needs a look. A switch statement cannot list an alias and its original member as separate cases. OripginalInvoke is spelled oddly, but callers must use exactly that name. A test should pin that each alias equals its target, and that Enum.Parse accepts every alias name.